The remote test pipe code is hard to read and maintain. The connection type is called RemotePipe, and the stream wrapper calls it through the opaque methods a, b and c. Pipe handling should use a clearly named connection type with readable read, write and close operations. That way anyone working on the test reporting channel can follow what it does.

In this file the test container holds `_RemoteCommunicationPipe` as a `RemotePipe`. The private `PipeStreamAdapter`, which feeds `TestReportingProtocolReader.IBasicStream`, also stores one. Elsewhere, `NamedPipeStream` drives its connection through methods called `a`, `b` and `c`. From their use these are close, write and read, but the names say nothing. I am renaming the connection type to `PipeConnection` and giving its methods descriptive names: `Read`, `Write` and `Close`. The other option is to keep the old type and wrap it, but that would leave the unclear surface in place next to the clean one. Renaming in place keeps only one type.

Here, only the field type and the adapter's field and constructor parameter change. The adapter's body and the container's logic should stay the same. Any other code that still names `RemotePipe` or calls the old short methods needs a look and an update, or it will not build. Behaviour should not change at all. A test should confirm that a report still flows through the adapter end to end, and that writes at a non-zero offset and partial writes still go through `NamedPipeStream` correctly.